The level counter wraps at a hard-coded 40 no matter how many levels the game actually has. If the level count changes, progression to the next level (and the number shown in the score panel) goes wrong once the end is reached. Level advancement should wrap based on the real total of levels. The redundant boolean checks around the mute setting should also be tidied.

Both places that advance `nowGateId` guard on `nowGateId + 1 >= totalGate` and then call `NextTurn()`. Before that call, they compute the next id as `(nowGateId % 40) + 1`. The same expression sits in the else branch of the second method. The guard already uses `totalGate`, but the wrap uses a literal 40. So the two only agree when `totalGate` is exactly 40. With any other level count, the wrapped id drifts away from what the guard expects. The first method then passes that id plus one to `GamePnlScoreTxt.Instance.ChangeGateShow`. I'll replace the literal with `totalGate` in all three spots rather than add a separate constant. `totalGate` is already the field the guard trusts, and a second source of truth is exactly what caused the mismatch.

One edge case: `% totalGate` divides by the field, so it must never be zero when these methods run. I should check where `totalGate` gets assigned. While I'm here, I'll simplify `== 1 ? true : false` in the load path and `isQuiet == true ? 1 : 0` in the `IsQuiet` setter; both keep the same behaviour. Across the project I'm also dropping a redundant `GetComponent` chain and an unused local. A test should set `totalGate` to something other than 40, advance through the last level, and check the resulting `nowGateId` and that `NextTurn` is called.